The tests share one process, and each test class puts the game's statics back to their new-process values in its own way. The player tests undo only the touch lock and the China Mobile commodity table, so music and sound volume and the chosen mission can leak in from earlier tests. Every test that boots the game should start from the same state a fresh process has.

Right now PlayerTests implements IDisposable, and its Dispose sets ButtonTouch.lockTouch back to false, because the main menu leaves its gift pack open and that locks every page's touches. Boot separately clears ChinaMobileTool.tableCommodity. MenuTests resets volumes, the touch lock and the commodity table. LobbyTests resets MISSIONINFO.choose_mission, the touch lock and the table. Each class covers a different subset, so the result depends on which test ran before.

I'll move the whole set into one shared reset: lock off, table cleared, vol_music and vol_sound at 0.8, and choose_mission null. Boot calls it before Scenes.Define, which makes the Dispose hook unnecessary, since the next boot unlocks touches anyway. MenuTests and LobbyTests call the same reset. LobbyTests should also take its scenes from Scenes.Define and start from Scenes.Boot instead of defining its own. A test should check that a player boot after a menu run starts with touches unlocked and at the default volumes.